Several transactional data-access methods return true even when nothing was saved. If the statement affects no rows, the work is rolled back, but callers still see success. That hides failed updates or missing records. When the change is rolled back, these methods should report failure.

Today each of these methods runs its statement inside a SqlTran transaction and reads the affected-row count into RowsAfect_Transaccion or IntRowsAffected. It commits when the count matches what it expects; the first method requires exactly 1. Otherwise it calls SqlTran.Rollback() and falls through to the same return true as the commit path. The first comment even says that true only means "no exception". So a caller cannot tell a committed write from a no-op rollback, for example when no row matches the key.

The smallest fix is to return false right after the rollback in each of the three else branches and keep the commit path and the exception handling as they are. I could restructure the methods around a single success flag, but an early return matches the current layout. I also need to correct the two comments that describe the old behavior. I should probably check callers that ignore the result or treat false only as an exception. Tests should show that a zero-row update rolls back and returns false, and a matching row commits and returns true.